The app tests repeat the same steps in several places: look up a seeded lease by code and PIN, link it to the resident, and assert that the link succeeded. They also repeat the phone sign-in sequence. I want each of these steps written once and reused, so a change to how leases are linked or how sign-in runs is made in one place.

In this notifications test, NotificationsTabListsExpandsAndDeletes calls GetLeaseDetailsByUniqueandPinCode with "MC7F5J3" and "74609". It then calls LinkContractAsync with the returned LeaseId and asserts IsSuccess. The same three steps appear in the plan helper, in SignInWithLeaseAsync and its Job10 test, and in the API fixture's SignUpWithLeaseAsync. Some callers keep the lease id in s.LeaseId and some discard it. Because of that, the shared helper should return the id and let each caller decide what to store.

I'll put a static helper on ApiFixture that does the lookup, asserts the link succeeded, and returns the lease id. Here I ignore the return value, because this test doesn't read LeaseId afterwards. It only checks that "Lease linked" comes before "Welcome" in the notifications list. SignUpWithLeaseAsync should then call the helper too. Start() followed by the SIGN IN taps gets a similar treatment as a protected SignInOnPhone method. The existing tests already cover this behaviour, so the check is that they still pass unchanged.